The loader that reads tile and detail pictures from the binary stream uses two loop counters named `i` and `i2` for the pixel coordinates. From those names it is hard to tell which one is the column and which is the row, which makes the nested loops and the `SetPixel` calls awkward to review or change. The counters should be renamed so the horizontal and vertical pixel positions are obvious at a glance. The reading order, the transparency handling and the resulting bitmaps must stay exactly the same.

At present the method reads `tilePixCount` and `detailPixCount` as Int16 values. It then builds each bitmap by reading one Int32 per pixel. The outer loop walks `i2` over `TILE_PIXELS_V` (or `DETAIL_PIXELS_V`), and the inner loop walks `i` over the matching `_H` constant. The result is `SetPixel(i, i2, ...)`. So `i` is the column and `i2` is the row, and only the bounds and the argument order reveal that. The names are the whole problem here; the behaviour itself is fine.

I'll rename the shared declaration to `x, y` and use `x` wherever `i` was and `y` wherever `i2` was, in both the tile and the detail loops. The loop nesting stays row-outer and column-inner, because the stream is stored line by line. Swapping the nesting while renaming would change which Int32 lands on which pixel. The tile check against `0xFF00FF` and its comment stay as they are. The detail pictures still get no transparency check. I keep one declaration shared by both loops rather than declaring the counters inside each `for`, so the change stays purely about naming.

Nothing outside this method should depend on these local names, so nothing else needs to change. A test should load a small stream whose pixels are all distinct, including one `0xFF00FF` tile pixel. It should then check that every pixel in each tile and detail bitmap lands at the same (x, y) as before, and that only that exact value becomes transparent.